The method that writes the image-format description into XML child nodes is hard to read. It copies each field into a reused temporary before turning it into text. The "Data" line carries a stale note saying it "should be stringified address", which conflicts with the comment just above it. GetFilterName also stores its constant in a needless local. I want this code tidied so it is easier to read and maintain. The XML it produces and the filter name it returns must stay exactly the same.

At present the serializer clears fs.children and adds a "PinName" node. It then reuses one int i for Width, Height, Stride, Packed, Interleaved, ChannelCount and PixelSize, converting each to text in that order. The pointer goes through a separate long l built from (long)(IntPtr)Data, followed by an empty "ChannelsBitAllocation" node. The comment above the pointer already says it is stored as a 64-bit decimal, the form XmlGetIntPtrValue reads back. So the trailing "should be stringified address" note is misleading: it suggests the work is unfinished when the format is deliberate. GetFilterName puts the literal into fname and returns it, which adds nothing.

I will call ToString directly on each property and on the cast pointer value, and return the literal straight from GetFilterName. I am keeping the node names, their order and the (long)(IntPtr) cast, because the reader depends on that decimal form. I considered a small helper that adds a numeric node, but seven one-line calls read clearly enough, and the helper would widen the change for little gain. The one subtle point is the types. Assigning each property to an int compiled, so each is probably an int or a narrower integral type. Its own ToString then gives the same decimal text the int did, so the output should not change. I still want to confirm this for Packed and Interleaved. I must also keep the source file's encoding intact so the accented filter name survives.

A test should serialize a known format and check every child node's name, order and value, including the empty "ChannelsBitAllocation". It should round-trip Data through XmlGetIntPtrValue to confirm the same pointer value comes back. It should also assert that GetFilterName returns exactly "Morfológiai vékonyítás".